When no search server is configured, the public article search breaks instead of falling back to the database. A search filtered only by brand, with no free-text query, also comes back empty. Both cases should search the whole catalog directly so the results are filtered correctly.

Right now the method reads codarts.Count without checking for null. When no search server is configured, the requested codes arrive as null, so the method fails at that read. The second problem is that with no codes, it only searches the whole catalog (idArt null) when queryFallback has text. A request that carries only marcaNumero therefore returns an empty list with a total of 0, and the database is never queried. That is wrong, because the brand alone is enough of a filter.

I'm making the count check null-conditional, so codarts?.Count >= 1 is false for null and execution falls through to the catalog branch. I'm also letting marcaNumero != null open that branch. The empty return stays for the case with no codes, no query and no brand. I'll update the comment to match. Tests should cover four cases: null codes with a query, null codes with only a brand, an empty list with nothing supplied (must still return empty), and non-empty codes joined by ';'. The callers that pass null codes probably need a look too.